Nothing today shows that Lua scripts in the sandbox can drive the battle status system end to end. Nothing checks that a script can apply a status to a character, read it back, and fill in an enemy parameter record through the battle modules. We want that covered, along with the error a script gets when it calls an instance getter without an instance. Scripts depend on exactly this path.

The sandbox tests in this class cover loading and packing, but nothing runs a script against the battle modules. I want one test that loads CpBattleCharaStatus and BattleStatus and puts a C# CpBattleCharaStatus into the sandbox as a global. From Lua it then builds a BattleStatusRequest with an ID and a time of -1, and adds the request through status:AddStatus. It also sets and reads back a drop table ID on a new CpBattleCharaEnemyParameter. AddStatus checks the status group's overlap rules in the master data, so the test has to run inside BattleTests.WithStatusGroups with group 11 set to overlap mode 3 (Add). That helper resets the master data afterwards.

The test should pin down several things. Numbers come back as doubles, so the drop table ID is 7.0 and the status ID is 11.0. AddStatus returns true. GetStatus(11):Get_ID() gives the status back. On the C# side, status.IsValid(11) holds afterwards. Calling Enemy.Get_DropTableID without an instance through pcall fails with exactly "Get_DropTableID is function not static.", so a misused getter is reported clearly and does not crash.